The generated SDK wrapper classes pass the exception slot to il2cpp_runtime_invoke by ref, but the interop layer's il2cpp_runtime_invoke takes that last parameter as an out parameter. As a result these nested display-class constructors and async completion wrappers do not compile against it. They need to match the interop signature so the build succeeds and native exceptions are still rethrown as managed ones.

In this file, the parameterless constructor and the XPersistentLocalStoragePromptUserForSpaceAsync completion wrapper work the same way. Each declares intPtr as default(IntPtr), calls il2cpp_runtime_invoke with ref intPtr, and then hands intPtr to Il2CppException.RaiseExceptionIfNecessary. Sibling wrappers in other parts of SDK already call the same function with out var, so the interop binding clearly expects out, and the ref calls are what break the build. The fix is to change ref to out at both call sites. The same change is needed in every other generated partial of SDK that still uses ref, including the PackageMountWithUi, StoreAcquireLicenseForDurables and PackageInstallChunks wrappers.

I am keeping the existing local and the separate RaiseExceptionIfNecessary call rather than folding everything into a single expression with out var _. Discarding the exception would lose the pointer that RaiseExceptionIfNecessary has to inspect. The default(IntPtr) initialiser becomes redundant under out, but it does no harm. A test should check two things: these constructors and completion callbacks compile and run, and a native exception raised inside the invoked method still comes back as a managed Il2CppException.